Several Gateshead controller methods await a call, store the result in a throwaway local, and only then assign it to a field or property. The same redundant pattern appears in nearby services and view models. I'd like these simplified so the code is easier to read, with no change in behaviour.

In the controller, the card-status refresh awaits GetGhCardStatusAll and holds the value in a local called result before copying it into _cardStatusAll. The configuration path does the same with GatesheadConfigurationResponse and modelEdit.GatesheadConfiguration. Each local is used exactly once, so it adds nothing. I'll assign the awaited value directly. ConfigureAwait(false) stays in both places, and so does the order: GhCardInsertedSetter(IsGhScenario()) still runs after the assignment, and so does the await of CheckAnyGhCardHasInsertState.

The exception behaviour doesn't change either. If the awaited call throws, including the TaskCanceledException the configuration method catches, the assignment never happens, exactly as before. The same cleanup applies to the "var result = await …; return result;" pairs in the equilibration service and to the "var handler" copies in the EquilibrateLC view models. Null-conditional invocation reads the delegate once, so the inline form behaves the same as the copy. This is a pure refactor, so the existing tests should keep passing. The new test coverage I'd want is a check that the fields are still populated after a successful fetch.